Several local variables in the branch manager have names that mislead readers about what they hold. A flag called valueGeneratedFlag ends up meaning "a branch with this number or code already exists" in one method and "the new name is already taken" in another. A regex match result is named after the pattern. A BranchUser is called userBranch. There is also a stray double semicolon. Please rename these so each name says what the value means and tidy the stray token. Behaviour must not change. Readable names matter because the uniqueness checks are easy to misread during review.

The create path first asks BranchRepository.AnyAsync whether any branch has the same ValueGenerated. Only if none does, it falls through to IsBranchCodeExists on the BranchCode. If either lookup is true, it fails with error 410. The variable holding this is valueGeneratedFlag, but after the second assignment it no longer reflects ValueGenerated at all. I'll call it alreadyExists, because that is what triggers the failure. The name-check helper reuses the same valueGeneratedFlag name for something unrelated. It is true only when name is non-null, differs from entityName, and IsBranchNameExistsAsync says it is taken. isNameTaken matches both the value and the comment above it.

In the additional-info validation, the bool from Regex.IsMatch is called validationRegex, which collides in meaning with x.ValidationRegex, the pattern itself. isValid is clearer. In the loop that removes a user from branches, the item from entity.BranchUsers is a branch user, so I'll call it branchUser to match the collection and RemoveBranchUser. The HISLocationName assignment has an empty statement after it, and dropping that changes nothing.

I'm keeping the control flow exactly as is. That includes the short-circuit where the code check runs only when the number is free. It also includes the case-insensitive regex match, which the comment notes is a partial match unless the pattern is anchored. Merging the two existence checks into one expression would be neater, but it risks changing evaluation order. This pass is names only. Other files in the same cleanup get the same treatment: a tenant-name claim variable, a coverage-plan existence flag, a loop variable, and an inlined return. Each of those should likewise stay free of behaviour changes.

No new test is strictly needed since semantics are identical. Existing tests should still pin several things down. Creating a branch whose ValueGenerated or BranchCode already exists returns the 410 failure. A name unchanged from the current one is not reported as taken. A non-matching AdditionalInfoValue throws error 413. Removing a user clears them from every branch's BranchUsers. If any of those tests are missing, they are worth adding so the renames can be verified against behaviour.